The general helpers in Utils can only be called as static functions, so code reads awkwardly: Utils.FlattenY(v), Utils.PickRandom(list), Utils.GetColor(material), Utils.GetComponentInParents<T>(transform), Utils.Center(rect) and so on. I want the most common of these to read as if they belonged to the type they act on, so I can write v.FlattenY(), list.PickRandom(), material.GetColor(), transform.GetComponentInParents<T>(), rect.Center() and vector.SafeNormalize(). Every existing Utils.X(...) call must keep compiling and behave exactly as before, and the class should not be instantiable, since it only holds helpers.

Today Utils is an ordinary public class that holds nothing but static helpers plus nested types such as the Frustum struct and DrainDirection. FlattenY zeroes y on a copy of the vector. PickRandom has an Array overload and an IList overload, which return null on an empty or null collection, and a generic List<T> overload, which throws. GetColor and SetColor read or write _Color or else _TintColor. GetComponentInParents<T> walks up the transforms. The one-argument SafeNormalize passes Vector3.zero to a two-argument overload, and Center returns the midpoint of a Rect. Callers have to name Utils every time they use one of these.

C# extension methods fit this need directly. They have to live in a top-level, non-generic static class, and Utils is top-level. So I will make it a static class and add this to the first parameter of those helpers. Adding this changes neither the signature seen by static callers nor the bodies, so calls like Utils.SafeNormalize(vector, Vector3.zero) and Utils.SimpleStatBar(...) keep working. The other option, a separate extensions class that forwards to Utils, would split the helpers across two places for no gain. Making the class static does mean nothing can construct or subclass Utils. I still need to search the project for new Utils() or a derived class, and for any instance member, since either would stop compiling.

Name clashes need some thought. Material already has GetColor(string) and SetColor(string, Color). The extensions take different arguments, GetColor() and SetColor(Color), and instance methods win whenever they apply, so existing material.GetColor("_Color") calls are not affected. Rect has a center property, but that is not a method called Center, so no conflict. An array satisfies both the Array and the IList overloads of PickRandom. The conversion to Array is better, so arrays still get the Array version. A List<T> still binds to the generic overload, which throws on empty where the others return null. That difference is documented and stays the same.

A test should call each helper in extension form and check the results. Flattening (1,2,3) should give (1,0,3). Center of a rect at (0,0) of size 4 by 2 should give (2,1). PickRandom on a one-element array and on a one-element list should return that element. GetColor should fall back to _TintColor and return clear when a material has neither property. It should also call a couple of helpers the static way to confirm that older code still compiles and gives the same answers.